Generating the list fails when the grid filter contains an apostrophe, for example a surname like D'Angelo. The search filter next to it already copes with quotes. The grid filter should work the same way, so that such values return the matching rows instead of an error.

In this part of WcfUXManager, the template text in strFromXmlFile has two placeholders replaced before it goes to myFromParser.getSqlFromString. {@FILTRORICERCHE} receives filtroRicerche with every single quote doubled. {QFILTROGRIGLIA} receives FiltroGriglia.ToString() as it stands. The filter passed to the parser as strFilterApplication is also quote-doubled. This suggests that the text around these placeholders probably ends up inside a quoted SQL literal. A bare apostrophe in the grid filter then closes that literal early, and the query built for MyUtil.getDataSet is malformed.

The fix that fits the surrounding code is to double single quotes on the grid filter, exactly as the line below it already does. I'll leave the template and the parser alone. A filter without quotes comes out unchanged. I should still check that no caller already doubles FiltroGriglia before it gets here, since quoting it twice would break matching. A test should run list generation with a grid filter value containing an apostrophe and confirm it returns the expected rows. It should also confirm that a quote-free filter behaves as it did before.